Packages received on an Rx port can be mapped into a sheet range with one field marked as the key. The intent is that each incoming package updates the existing row whose key matches, rather than overwriting the first row or adding a new one. No UI test covers this path from start to finish, so a regression in key lookup would go unnoticed. I want a test that builds the setup through the real dialogs and sends real packages. The UI test class also repeats a few helpers that already exist elsewhere, and those copies should go.

This test class drives Excel through its real forms. It still holds its own `Click` helper, which performs a button click on the UI thread, and its own recursive `All` walk over a control tree. Each test opens Excel through `Excel.Open`. The new test also relies on `Open`, `Until`, `Cached`, `Cells`, `Field`, `Edit`, `OpenPortDialog`, `AddPort` and `Loopback`. Since nothing else in the project changes, these helpers probably already live in a shared place that this class can reach. I still need to confirm that `Click` and `All` there have the same signatures as the local copies. If they do, I can delete the local copies, and `TaskPaneGrid` keeps working through the shared `All`. I also switch every test to the shared `Open` so they all start Excel the same way.

The gap is coverage. Keyed mapping from an Rx port goes through several layers: the package dialog defines the fields, the mapping dialog marks one field as the key, the port dialog binds a CUSTOM-format UDP receiver to the suite, and the range has to find the right row. None of that is exercised together. A test that only checks appending would miss a broken lookup that always writes to the first row or adds rows.

I build the setup through the UI, the way a user would. First I write a header `Key|Name` and two data rows, `BO|Old` and `AN|Older`. Then I wait until the range's cache shows "Older", so the range has read the sheet before anything is configured. Next, in the package dialog, I add a suite, select its first package, and set three fields in the grid: a one-character start marker "@", a two-character key, and a five-character name. In the task pane's InputMapping editor I map the package's Key field into the first column, mark that mapping as the key, and map Name into the second column. Last, I add a UDP Rx port in CUSTOM format on a free loopback port. The doc comment on `Set` now says what it really does: it sets the value through the grid's entry, not through keystrokes, and that still raises PropertyValueChanged.

Edge cases decide the order of the sends. I send "@ANAlpha" first, and AN sits in the second data row. A lookup that wrongly falls back to the first row, or that appends, fails right away, because B7:C7 never becomes "AN|Alpha". Then "@BOBravo" has to land in B6:C6. Both payloads fill the fixed widths exactly (1 + 2 + 5 bytes), so the test is about lookup and not about padding or short packages.

The test should pin down more than the visible cells. I also assert the range's cached values in row order: BO/Bravo, then AN/Alpha. That shows the model agrees with the sheet. I assert that the document's table for the range still has exactly 2 rows, so a keyed update that also appended a duplicate would be caught. The waits use `Until` with a description, so a timeout says which expectation failed and does not just hang.

Beyond this file, nothing needs to change. I need `System.Text` for `Encoding.ASCII`, and with the local `All` gone `System.Collections.Generic` is no longer needed.